The error logging in this business class goes through extension methods called directly on the object. Those methods are being retired or moved, so this code needs to log through the object's logger instead. The error messages and the exception handling should behave exactly as they do now.

Right now two error paths log by calling ErrorIfEnabled straight on the instance. One is in the CurrentRegion subscription's error handler, where it is called on this. The other is in the catch block of the location lookup, where it is called on that, and the lookup then returns GeoCoordinate.Unknown so the feed keeps producing a value. The logging library probably now expects callers to get a logger with Log() and then call ErrorIfEnabled on it. So I'm only changing the receiver to this.Log() and that.Log(). The lazy message lambdas, the exception argument, and the fallback return all stay as they are.

Other files are part of the same effort, so I still need to check the rest of the project for leftover direct ErrorIfEnabled calls. I also need to confirm that the namespace which provides Log() is imported here. A test should check that a failing location lookup still yields GeoCoordinate.Unknown and that the error is logged with the exception attached.